When the player lands after a jump, the start-of-jump sprite sometimes stays visible alongside the run or idle sprite, which looks broken. On landing, only the run or idle display should show, so the character reads cleanly.

In the landing branch of PlayerDisplay, I reset m_CurTimeStartJumpStay and then choose between two display states. If there is horizontal input and the velocity overrider is inactive, I show running; otherwise I show idle. Each branch turns off m_JumpDisplay, m_FallDisplay and, for running, m_IdleDisplay, but neither turns off m_StartJumpDisplay. If the player touches ground while the start-jump sprite is still up, it stays on top of the new state.

The fix that fits the existing pattern is to call m_StartJumpDisplay.SetActive(false) in both branches, alongside the other deactivations. I'm not pulling this into a shared "hide all" helper now; that would be a wider refactor than the bug needs. A test should land the player during the start-jump window, once with horizontal input and once without. It should check that only the run or idle display is active afterwards. Other display transitions probably deserve a similar look.